Saving a movie hides every database error, not only the expected "film already stored" case, so real failures pass silently. Loading a movie also never restores its cast members' birth dates: people always come back with the default date. Saving a film twice should still be harmless. Other database errors should reach the caller. Cast birth dates should round-trip through a save and a load.

Today `DorderixSqlDataAdapter.Update` on "MovieTable" sits in a catch that takes any `SqlException` and drops it. The only case that should be ignored is the film already existing, which SQL Server reports as error 2627. So I keep the catch, check `e.Number`, and rethrow anything else. This keeps the linked people and roles being written on a repeat save, while a real failure, such as a NOT NULL violation, still surfaces. The person and role serializers have the same blanket catch and need the same narrowing. A test should save the same record twice and still find one row, and a person with no key should throw `SqlException`.

On the read side, the query against PersonTable and RolesTable never selects `Birthdate`. The loop then looks at `person.BirthDate.Year > 1800` on the new person and writes it into `DorderixRow["Birthdate"]`, which is the wrong direction, so the loaded date is always the default. I add `PT.Birthdate` to the select list and assign it to `person.BirthDate` only when the value is not `DBNull`, matching PersonSerializer. I read it in the same query rather than calling PersonSerializer once per person, to avoid extra round trips. The implicit join still returns a person once per role. Because a missing date now stays at the default, probably year 1, the UI has to blank dates before 1800 rather than format them, since some calendars such as ar-SA's cannot show them.